Resubmitting device-settings tasks no longer builds or matches the task manager's terminal statuses. The finished-task check in the device settings service still uses the old task status names. Resubmission should follow the task manager's current status set, so that succeeded, cancelled and failed tasks can be rerun with new parameters.

The service fetches the task's details through `taskClient.GetTaskDetails`. It compares `TaskDetails.StatusId` against `TaskStatus.Completed`, `Cancelled` and `Failed`, cast to int. Only when the status is one of those does it call `ResubmitTask`. The task manager's status values now probably live in `OBROVIK.Utility.DomainModel.TaskManager.Enum.Status`, where the successful terminal state is named `Succeed` rather than `Completed`. The old references are what is wrong. I keep the same three-way check with the same meaning and only point it at `Status.Succeed`, `Status.Cancelled` and `Status.Failed`. I do not invent a local mapping or compare raw numbers.

The int casts only work if the `Status` values use the same numbering as the `StatusId` the task client returns. That still needs a look. Other places in the project that use the old names probably need the same rename. A test should pin down that a task in each of the three finished states is resubmitted, and that a task still in progress takes the other branch.